When an agenda section already has exactly one meeting-to-agenda-item link, the next item number computed for that section comes out as 1 instead of one past the existing link's number. This can give duplicate or wrong numbering. With any links present, the number should be one past the highest.

The numbering logic queries ammeetxagendaitem constrained by agendasectionnum equal to Model.SectionId. It only builds the LinkMeetingToAgendaItemCollection and looks for the highest number when links.Count() is greater than 1. So a section with a single link falls through to the default of 1. The existing comment defends this: the single link might be this item's own. That reasoning doesn't hold in general. If the lone link belongs to another item at, say, position 1, the new item also gets 1 and collides. The fix I want is to compute "highest plus one" whenever there is at least one link. That means changing the threshold to greater than 0 and rewriting the comment to match.

If the own-item case really occurs, the item would now receive one past its own number. I probably need to check whether callers run this before the item's link exists, or exclude the item's own link explicitly, rather than guessing from the count. Tests should pin down three cases. No links gives 1. One link at 1 gives 2. Links at 3 and 5 give 6.